The order search form still refers to search types, stock types and trade kinds by short names such as WT, BL, BL_CN, SSTOCK, FUTURE_CN_ASSETS, OPTION, and the upper-case TradeKind names. Those names do not match the members of the shared enums in BaseLib.DraraVio.ZDEnumCls, which the rest of the search module now uses. Bring the form in line with the shared names so it builds against them. Keep its current behaviour: the default view, the futures fallback when the search type changes, the cancel hotkeys and the show-selected-only filter per market.

This form keeps its own state: winSearchRsltType, which starts as StockType.STOCK, and winSearchType. Several behaviours depend on comparing those fields with enum members. In an SSTOCK search, a switch between two stock kinds sets isSStockSwitchHK. Leaving the WT search while on FUTURE_CN resets the StockType to FUTURE. Leaving BL_CN while on FUTURE_CN_ASSETS does the same. The cancel-all and cancel-selected hotkeys return early unless the view is WT or BL. chkShowSelOnly_CheckedChanged writes a flag into onlyShowSelDic under a TradeKind key chosen by market.

The trouble is the names, not the logic. The other search files are moving to the members of ZDEnumCls. For SearchType those are Weituo, Guadan, Filled and Hold. For StockType they include FUTURE, FUTURE_CN, FUTURE_CN_DETAIL and SPOTGOLD. TradeKind uses mixed-case members. This file still uses the old short forms, so it probably no longer compiles against the shared enums. It would also drift in meaning from the sibling files.

I could add alias members to the enums so the old spellings keep working. I would rather not, because that leaves two vocabularies for the same value, and the sibling files are clearly converging on one. So I map each use in this file to its shared member:
- WT becomes Weituo, both for the field default and in the comparisons.
- BL becomes Guadan.
- SSTOCK becomes Hold, as the position view where the stock-market switch matters.
- BL_CN becomes Filled, which fits because the sibling menu code treats Filled as the fills view.
- FUTURE_CN_ASSETS becomes FUTURE_CN_DETAIL.
- For TradeKind, FUTURES becomes Futures, STOCK becomes StockOut, FUTURES_CN becomes FutureIn, and OPTION becomes Spot, paired with StockType.SPOTGOLD. The sibling tab code has a spot-gold page, so that is the fourth market the filter should cover.

The mappings that are not one-to-one need care. OPTION to SPOTGOLD and FUTURE_CN_ASSETS to FUTURE_CN_DETAIL are interpretations, not spelling changes, and I want to confirm them against the enum definitions. The order of the show-selected branch stays the same: IsFutures, then IsStock, then IsFuturesCN, then the spot-gold equality. A stock type that fits none of them still changes nothing. Whether IsFuturesCN can ever be reached after IsFutures depends on BusinessFunction and needs a look.

The enum is referenced in mixed ways here. Some places use the fully qualified BaseLib.DraraVio.ZDEnumCls.SearchType, others the bare name. I need to check that this file resolves the bare names to ZDEnumCls, the way the sibling file does with using aliases. The comments still speak of WT, BL and SSTOCK, which is harmless but should be reviewed. The remaining files in the module also need the same renames, so the default and fallback behaviour stays consistent across them.

A test should pin down a few things:
- A fresh form reports a Weituo search type.
- Moving from Weituo to another search type while on FUTURE_CN falls back to FUTURE.
- Moving off Filled while on FUTURE_CN_DETAIL does the same.
- The cancel hotkeys act in Weituo and Guadan and do nothing in other views.
- In a Hold search, switching between two stock kinds sets the stock-switch flag.
- Toggling show-selected-only in Weituo writes the flag under the expected TradeKind for futures, outside stock, domestic futures and spot gold, and does nothing in other search types.